Errors, warnings and info notes from the node-collection, pin-holder, sampling and curve helper extensions, and from several other extension and tagging classes, are written through the secondary `Diagnostics2` logger. They do not reach the main diagnostics logger that consumers watch, so validation failures such as a null network, a missing node or an open boundary can go unnoticed. These messages should go to the main logger instead. The message text stays the same, and so do the return values: null, an empty collection or the unchanged input.

In this file almost every public extension method starts with guard clauses. `RemoveNode`, `RemoveNodeById`, `ClearNodeEntries`, `FlipSection`, `FlipNetworkBranches`, `MakeNodeNamesUnique`, `AssignScalarData`, `AssignComplexSource`, `AssignParamData`, `AssignScalarSource` and `RoundStoredValue` each check their inputs, log an error built from `Contouring.Text.StringTable`, and then bail out. Most return null. `ApplyOperationCore` returns a new empty `NodeCollection`, and `RoundStoredValue` and `ApplyInPlaceCore` simply return. There are also softer paths. `RemoveNodeById` logs a warning when the id is absent and still returns the collection. `AssignScalarSource` warns about an open boundary or unjoined curves and still sets `Boundary`. All of this goes through `Diagnostics2.Logger`.

The problem is where the messages end up, not what they say. `Diagnostics2.Logger` is a separate sink from `Diagnostics.Logger`, so anyone listening on the main logger never sees these reports. The same pattern shows up in the frame-solving and rounding helpers, the placement and config mirroring code, the control-point setters and the tagging base class. So this is a sweep across the codebase, not a fix to one file.

I am changing each logging call site to use `Diagnostics.Logger` directly. One alternative is to make `Diagnostics2.Logger.Log*` forward internally. I reject that because it hides where logs go and leaves two names for one thing. Another is a using-alias that points `Diagnostics2` at `Diagnostics`. That breaks down quickly: the rebuild helper still calls `Diagnostics2.Logger.InvokeMethod` and `Diagnostics2.Cloner.DeepClone`, which are reflection and cloning utilities, not logging. Those must stay on `Diagnostics2`, so only the `LogError`, `LogWarning` and `LogInfo` calls move.

Every message string, every concatenation such as the type name spliced into the missing-start and missing-end node messages, and every return path stays exactly as it is. Control flow does not change at all. I still need to check a few things. `Diagnostics.Logger` needs to expose all three methods taking a single string. The bare `Diagnostics` identifier also needs to resolve to the intended type from inside namespaces like `Extensions2`, `Chains`, `Analysis.Extensions` and `App.Tagging`, and not bind to some nested or closer `Diagnostics` symbol. If it is ambiguous anywhere, I will qualify it there.

Beyond the files I am editing, I will search the whole solution for any remaining `Diagnostics2.Logger.Log` calls so the move is complete. I will leave the non-logging `Diagnostics2` members where they are. Any test fixtures that hook `Diagnostics2.Logger` to assert on messages probably need to hook the main logger instead.

Tests should capture output from `Diagnostics.Logger`. Calling `RemoveNode` with a null collection should return null and record exactly one error carrying `NetworkNullMessage`. Passing a null node should record `NodeNullMessage`. `RemoveNodeById` with an unknown id should return the same collection and emit one warning with `NodeNotFoundMessage`. `AssignScalarSource` given several unjoined curves should log `UnjoinedCurvesMessage` as a warning and still set a `Path2` boundary. In each case the secondary logger should receive nothing. I also want a check on the mirroring and control-point paths for `LogInfo` and `LogWarning`, so that all severities are covered, not just errors.